The 5v5 battle UI does not compile. The code that places the guard towers on the battle map asks for the entity manager under a name that does not resolve. It also refers to a base-tower kind, NEXUS, that the project's tower type names do not include. The file should build again, and each camp's base tower should still land on its own nexus marker.

The loop over guardTowers looks up each tower entity and casts it to Entity5v5GuardTower. By camp, it picks m_blueNexus or m_redNexus for the base tower and another object for the rest. It then sets the RectTransform's anchoredPosition, using a separate formula for the base tower. The lookup goes through Engine.EntityManager.GetInstance(), but other code reaches EntityManager without the Engine qualifier, so that path is probably wrong. The tower check compares towerType with Tower5v5TowerType.NEXUS. The project documents the base tower as Tower5v5TowerType.Base, so NEXUS is probably not a member, and three comparisons fail to build.

I will call EntityManager.GetInstance() unqualified and compare against Tower5v5TowerType.Base in all three places. I could add a NEXUS alias to the enum, or an Engine wrapper for the manager, but either one would only give the same thing a second name. The layout arithmetic and the m_*Nexus fields stay as they are. Other files may also name NEXUS or Engine.EntityManager, and I still need to search for those. A test should confirm the project builds. It should also check that a blue and a red tower of type Base each reach their own nexus object and use the base-tower position formula, while other towers do not.